The PGA templates that carry PG27 container data can only hold three container numbers. When a message has more than one PG27 segment, every segment after the first is dropped on read. The container type and length in each PG27 slot are also lost. On write, at most one PG27 segment comes out, and each template decides in its own way whether a blank value counts. Templates should keep any number of containers, each with its number, type and length, read from every PG27 segment. On write, they should produce as many PG27 segments as the containers need.

Today this template has three flat string properties, PG27_ContainerNumber1 to 3. On read, it takes only the first PG02 branch of type "PG27" and copies its three numbers. The branch's type-of-container and length slots are ignored, and further PG27 segments are silently lost. On write, it emits one PG27 if any number passes string.IsNullOrEmpty, so whitespace-only counts as present. The sibling templates use IsNullOrWhiteSpace instead, so the same data can write differently depending on the template. The root problem is that the template models one segment's three slots instead of a list of containers.

I'll replace the three properties with a PG27Items list of PG27Item rows. Each row has a number, type and length, plus a 1-based Line for its Link. The row type and the ReadPG27Items and AddPG27Branches helpers go on the shared abstract base AAAPPPVVV, and every template that lists containers calls them. That way the read and write rules stop drifting between copies, which is what went wrong with the emptiness checks. I could instead add numbered properties 4, 5, 6 and so on, but that still has a cap and repeats the copy-paste. Reading walks every PG27 branch and makes an item for each non-null slot, so an empty-string number still becomes a row. Lines are numbered continuously across branches. Writing packs items three to a PG27 in list order, and an empty list writes no PG27. PGABranch keeps its three-slot fields, since the segment format is unchanged.

Anything outside these templates that used PG27_ContainerNumber1 to 3 probably breaks, so screens, mappers and serializers still need a look. Tests should check these cases. Two PG27 segments read into up to six ordered items with type and length kept. Four items write as two PG27 branches. An empty list writes nothing. A round trip keeps numbers, types, lengths and Line values.